The agenda form code refers to the same grid columns by several different spellings. The appointment id appears as "idCita", "IDcita" and "idcita". The status column appears as "EstadoFinal" and "estadoFinal", and the reason column as "MotivoC" and "motivoC". The same goes for the document id, consultation type, short note, time, notes, insurer and preferred-doctor columns. This makes the code hard to search and review. A typo in a name is hard to tell apart from an accepted variant. I want every lookup of a given column to use one spelling, the one the column is actually defined with. Grid behaviour must not change.

Across the partial class FormAgenda, the grid code reads and writes cells by column-name strings, and the same column is written in different ways. In the cut handler the appointment id is read as "IDcita" and the document id as "Id_documento". The paste path clears "idCita". The delete loops check "idCita" in one place and "IDcita" in the next. The "NOTA" checks mix "EstadoFinal" and "estadoFinal", sometimes within a single file. The row-reset helper already uses "motivoC", "idCita" and "estadoFinal" side by side.

As far as I know, looking up a DataGridView column by name is case-insensitive, so these variants probably all resolve to the same column today. This is therefore not a runtime fault. It is a maintenance problem. Searching for every place that touches the appointment id needs a case-insensitive search and still misses intent. A reviewer also cannot tell whether "NotaCorta" against "notaCorta" is deliberate. Any later move to a case-sensitive comparison, such as a dictionary keyed by column name, would break silently.

I will settle on one spelling per column, matching the Name each column is given where the grid is built. That means "idcita", "motivoC", "estadoFinal", "tipoConsulta", "notaCorta", "id_documento", "hora" and "notas". For the patient-selection code it means "AseguradoraId" and "MedicoPreferidoId". That last case goes the other way from the rest, towards the capitalised form, which is why I follow the defined names rather than simply lower-casing everything. I still need to check each chosen spelling against the column creation code, because the point is an exact match. Names that are already consistent, such as "paciente", "cp", "telefono", "movil" and "ColorLedBtn", stay as they are.

An obvious alternative is to introduce shared constants for the column names, since the context-menu code already switches on things like DgvColumnaColorLed. That would be a larger restructuring touching every handler. I want this step to be a pure rename of literals, so that it is easy to verify and carries no behaviour risk. Constants could come later, once the spellings agree.

The edits cover the paste and clear paths, cut, opening a patient, the multi-row delete check and delete loop, and single delete in this file. The same normalisation has to reach the sibling partial-class files. Those include the context-menu selection, the multi-appointment range check, the row reset, the LED and "mark as note" handlers, new-appointment creation where "Hora", "MotivoC" and "Notas" appear, and the patient-selection fill and rollback. Comments that mention "IDcita" describe the concept rather than perform a lookup, so I can leave them. The "notaCorta" read only happens when crearColumnaNotasCortas is true, so that name has to match the optional column as it is created.

Because behaviour should be identical, the useful test is structural. For each literal used in the agenda code, it should check that the grid has a column whose Name equals that string exactly under an ordinal comparison, including the optional short-note column when it is enabled. On top of that, I will do a functional pass. Cut and paste should carry patient, reason, notes, status and consultation type. A selection containing a real appointment should block deletion, while notes remain deletable. Single delete should reject a non-numeric id, and a quick appointment from the patient picker should fill and roll back the insurer and doctor fields.